The controller-remapping menu works, but its code is hard to read. Loop variables and temporaries carry names like `array`, `array2`, `index2`, `_button`, `obj` and `text`. Several of them are throwaway copies that exist only to be iterated once. One local named `obj` even sits next to an event handler whose sender parameter is also called `obj`. The same cleanup is going through the other menu screens, and this one should match: clear, meaningful names and no pointless intermediate locals. Behaviour must not change at all, including remapping, the reset-to-defaults action, sound effects and the drawn button labels.

This file has three spots where the code is noisy without adding anything. First, the A-press handler that restores defaults copies `BHInput.DefaultInputDict.Keys.ToArray()` into `array`, then aliases that as `array2`, and loops with `index2`. Second, the default case of the remap switch aliases `buttonList` into `array` and loops with `_button`. Third, the label-building code copies `lineExt` into `text` and builds a four-element string array called `obj`. It fills slots 2 and 3 afterward with the mapped character and an empty string, and concatenates the result back into `lineExt`. The `Added` event handler also names its first parameter `obj`, where `sender` is the usual name.

I plan to iterate directly over the source collections and call the loop variable `button`, rename the handler parameter to `sender`, and rename the string array to `parts`. I'm keeping `ToArray()` on the default keys. Its snapshot probably doesn't matter, because the loop writes to `inputDict`, not to `DefaultInputDict`. Still, dropping it is a behavioural judgement this pass doesn't need to make. I'm also not folding the four-slot array into a simpler expression, although the code invites it. The point here is renaming, and the concatenation order of `lineExt`, the Slash instructional text, the mapped character and the empty string must stay exactly as it is.

Some edge cases need care. `lineExt` must be read when the array is built, which happens before it is reassigned, so inlining `text` keeps the same value. The loops still visit the same elements in the same order, and the SFX calls keep their positions, one after the defaults loop and one inside the remap loop, with identical arguments. This is purely a rename and inline change. No other file depends on these locals, and a C# lambda or loop capture isn't involved. A test can pin down the contract: pressing A restores every default mapping, pressing a listed button assigns `bhbList[list.CurrentChoice]` to it, and the rendered label string for a mapped button is unchanged.